The hold-to-repeat arrow buttons and the variable power button track whether they are being held in a field called `flag`. That name says nothing about what it means, so readers have to trace the pointer handlers to learn it. Rename it so its meaning is clear at a glance, with no change in behaviour.

Today `Test` sets a bool `flag` true in `OnPointerDown` and false in `OnPointerUp`. On each `Update`, while it is true, it calls `arrowInc` or `arrowDec` on `GameController.instance.currentController`, chosen by `rotationDir` being "i" or "d". `VariablePowerBtn` uses the same pattern to call `ProgressForce.instance.ChangeForce()` while held. The bool means "the pointer is currently pressed on this button", so I am renaming it to `pressed` in both classes to keep them consistent.

It is a private field in each class, so nothing outside should reference it, though a quick search for other uses is still wise. The rename has to reach every read and write: both pointer handlers in each class and all three `Update` checks. Behaviour should stay identical, including the explicit `false` initializer in `VariablePowerBtn`. A manual check that holding and releasing still starts and stops the repeat is enough.